The parameter of StagePackageAsync and a local variable in the /InstallPsa argument handling are both spelled "packagePth". The misspelling makes the code harder to read and search. It should read "packagePath" everywhere, with no change in behaviour.

StagePackageAsync takes a parameter named packagePth. After the IsAdmin check, it passes that parameter to FromFilePath to build the package source, which is then handed to Manager.StagePackageAsync. The command-line handling for /InstallPsa does the same with a local of the same misspelled name: it fills it from GetArgumentValue("/PackagePath", args) and passes it to appxManager.InstallPsa. The name also fails to match the /PackagePath argument it comes from. Searching for "packagePath" misses these spots, and anyone reading the code has to stop and wonder whether the short form means something.

The fix is a plain rename to packagePath in both places. Every use inside each scope has to change with it. The parameter is positional, so callers are unaffected unless one passes it by name, which is worth a quick search. No test needs to change. An existing staging or /InstallPsa test, if there is one, should simply still pass.